The tracker code reads optional string properties from issue JSON in several hand-written ways. The issue-type fallback and the label-name lookup each repeat the same "present and a string" checks, and the HTTP base class has its own copy as well. These should share one helper so the lookups behave the same and the code stays short.

Right now the issue-type resolution checks `issue_type` by hand. It tests TryGetProperty, then ValueKind String, then GetString, and only after that rejects empty values and the literal "issue". The label projection does the same thing for an object label's `name`, inline in a long ternary. TrackerHttp.Str has a third copy built on Obj, which gives "" when the property is missing or not a string. I want AgentCli.ReadString to be the one place that rule lives, with Str forwarding to it. The "" result on a miss means the `{ Length: > 0 } and not "issue"` pattern still drops absent, non-string, empty and "issue" values. In the label lambda a miss now becomes "" rather than null, and "" fails the bug/feature/... match just as null did, so the outcome is the same.

ReadString has to tolerate being called on a non-object element, or the label branch needs to guard for that. That needs a look, because the old code checked for Object first. Tests should pin down that a GitLab `issue_type` of "incident" is returned, that "issue" and non-string values fall through to labels, and that string and object labels both resolve.